The castle-fix editor shows a castle's map, position, citizens, limit and product, but edits cannot be written back. Saving should store every field into the selected castle record and write the file, so that changes made on the form persist.

The form already loads a cCastleFix entry into its numeric controls, and the linked castles are picked through mTaiKou.SelCastle. A SaveFile routine with a BinaryWriter exists. However, nothing copies the control values back into mTaiKou.aCastleFix(iCastleFix) before SaveFile writes it out. I want a save handler that copies Map, X, Y and the Citizen, Rev and Limit attributes through the indexer, and then calls SaveFile. The link list needs no copying, because SelCastle already writes directly into aLink. The other editors are getting matching save handlers, so this one should follow the same shape.

The tricky field is Product. It is displayed as 10 + value * 3, so on the way back I use (numProduct.Value - 10) \ 3 with integer division. A test should check that a stored value survives a load and save unchanged. If a user types a product value that is not of the form 10 + 3k, the stored value gets truncated. Clamping this probably belongs in the numeric control's increment and minimum, which still needs a look. The handler also still has to be wired to the button's click event.